Several allocator helpers in Module1 have unused parameters named `__unnamed000` or `__unnamed001`. The deallocators take a count, and the placement `@new` takes a size. These names say nothing about what the argument is, which makes the ignored-count behaviour harder to see when reading the code. A few helpers also declare locals that are never used, or that only copy a parameter before passing it on. I want these parameters to have meaningful names and the dead or redundant locals gone. Behaviour must stay exactly the same, and the same naming should be used consistently across the related files.

Today the deallocators `dhu`, `dhz` and `dle` take a third `ulong` parameter called `__unnamed001`, and each simply calls the one-argument `delete(_Ptr)`. The comment on `dhu` already says the size argument is ignored. The placement `@new` takes `ulong __unnamed000` and returns `_Where` unchanged. These placeholder names hide what the arguments are. I'll rename the deallocator argument to `_Count` and the placement-new argument to `_Size`. That fits the existing `_Ptr`/`_Where` style and the comment wording. The sibling deallocators in the other file (`ipa`, `iph` and the rest) get the same `_Count` rename, so the whole family reads alike. The renames are local to each function: callers pass these arguments by position, and nothing reads the values.

Then there are the locals. In `dls`, `hk arg = *_Parg` copies the argument and is never used, so it can go. In `dmz` and `dnc`, `ptr` is assigned from `_Pdest` or `_Ptr` and later passed to `delete(ptr, ...)` in the finally block. The comment claims this keeps the original destination for cleanup. But none of the code in these helpers I'm looking at reassigns the parameter, so the copy only adds noise. That should be confirmed in the try bodies before I drop it. If it holds, calling `delete(_Pdest, _Pdest)` and `delete(_Ptr, _Ptr)` directly is equivalent. The comment then becomes stale and has to go with the local. I'm choosing to remove the copy rather than keep it "just in case", because keeping it would imply a reassignment that probably doesn't exist.

There is nothing new to test for behaviour. The existing paths that allocate and free list nodes, and the failure path in `dmz`/`dnc` where `ok` stays false, should still pass, and the build should succeed without unused-variable warnings.